Two overlapping transitions leave the UI in the wrong state. If the game-start loading screen is shown again while it is still hiding, the old hide finishes anyway and closes the new screen. If background music is started again while the previous track is fading out, the fade keeps running over the new music. In both cases the most recent request should win: the screen stays up, and the music keeps playing at normal volume.

Today, hiding UILoadingProgressGameStart probably starts a removal coroutine that later deactivates the object and destroys the character. StartOpen sets isStartLoading and reactivates the object, but it never cancels that pending removal, so the removal still lands and ends the fresh opening. UIAudioManager has the same flaw. StopBGM runs FadeOutBGM, which lowers bgmSource.volume by 0.05 every 0.1 s. PlayBGM resets the volume to 0.5, but the fade coroutine is still alive and keeps lowering it. I considered keeping the coroutine handle and stopping only that one, or adding a check inside the coroutine. Calling StopAllCoroutines on the owning object when a new opening or PlayBGM starts is simpler, because each of these objects runs no other coroutine that has to survive. That last point still needs a quick check. I also move the capture of _playerBodyLocalStartPos from Start to Awake, so it is taken before the first StartOpen even when the object is opened in the frame it is created.

The tests should reproduce each race. For the loading screen: show, wait 0.5 s, hide, wait 0.5 s, show again, then run 2 s. The object must still be active, IsNowLoading must be true, and playerBody must still hold a CharacterAnimation. The test then hides the screen and waits 2.5 s so later steps start clean. For music: stop, wait 0.3 s, play BGM0, then after 1.2 s assert that the source is playing at volume 0.5.